The find dialog encodes search direction with bare 0 and 1, while the code that reads it compares against the named up/down direction constants. Nothing ties the two together. The dialog should use the same named values, so that the default and the direction check cannot drift apart.

Right now the dialog's constructor sets ChoiceRadioBtn to 1. The getter returns 0 when GRDB_ToUp is checked and 1 otherwise. The setter treats 0 as "up" and any other value as "down". On the other side, FindReplaceText compares FindChoiceRaido, which I am also renaming to FindChoiceRadio, against CST_TOUP and CST_TODOWN. Those constants probably equal 0 and 1, but that is only implied. I'll refer to FindReplaceText.CST_TOUP and CST_TODOWN directly in the constructor, getter and setter. Duplicating private constants in the form would just reintroduce the drift. The rule stays the same: anything other than CST_TOUP means down.

This belongs to a broader cleanup of magic values and misspellings, such as the FindChoiceRadio rename and the AllSelect and Paste field renames, and the tests reference those names. A test should check two things. First, a fresh FindForm reports CST_TODOWN. Second, setting CST_TOUP checks GRDB_ToUp and makes FindNext search upward.